The interface business layer, including the "today data" endpoint, still picks its data-access object by running the incoming request through JsonDataAnalysis and NewDataBase. It also builds replies through base-class helpers such as CommonHash, and it depends on the BaseHash namespace. The wanted outcome is for every endpoint to choose its data layer straight from the request's edition name, and to build its HashObject replies directly. The ranking step should live next to the method that uses it. That removes the dependency on the old shared base plumbing while keeping each reply the same shape.

Today TodayyData passes UPback through JsonDataAnalysis and hands the result to NewDataBase to get a BasePhoneInterface. It calls dal.TodayyData, ranks the rows with Getrank on "TArea", and wraps the result with CommonHash. It uses the first row when there is one and a blank dt.NewRow() otherwise, so the reply keeps its shape even when empty. The sibling files are moving to PhoneInterfaceManger.getPhoneInterfaceVersion(request.EditionName) and to constructing HashObject directly. This file has to follow or it keeps pulling in BaseHash. I'll select the data layer from UPback.EditionName. The data-layer method is named TodayDataa rather than TodayyData, so the call has to change to that name. Whether that name exists on every edition's implementation still needs a look. Each CommonHash call becomes new RALMEVEL.HashObject.HashObject with the same four arguments, and the empty-row branch stays.

Getrank came from the shared base, so I'm adding a private static version here instead of keeping that dependency. It returns the table untouched if the column is missing. It adds an int "Rank" column if there isn't one, sorts the DefaultView by the column descending, and copies it out with ToTable. Then it numbers the rows 1 to n in order. Tied values get consecutive ranks rather than shared ones. I should confirm that matches what clients saw before. Rows where the column is DBNull also get ranked, and where they land in the descending sort is worth a check.

Tests should check that the highest TArea gets Rank 1. They should check that a table without TArea comes back unchanged, and that an empty result still yields a reply built from a blank row. They should also check that the edition name picks the expected data layer.